Several methods in AudioManager use local names that say nothing about what they hold. Examples are `obj` for a newly added ambient or sound source, `flag` for the "no existing clip matches" check, and the misspelled `srcAudioSoource` and the vague `audSource` as loop variables. These names make the audio code slower to read and review, and easy to misread when it is changed later. Give these locals names that describe their role. Behaviour must stay exactly the same: which sounds get skipped, how sources are created, faded and deleted must not change.

The two `CreateRepeatableAudioSource` overloads each add an `AmbientAudioSource` component and hold it in a local called `obj` before calling `AddAmbientAudioSource` on it. The sound-playing method gets every `AudioSource` on the GameObject and sets a local `flag` to false when any clip's name is a substring of `audioName`. Only when `flag` is still true does it add a `SoundAudioSource`, again held in `obj`. The fade-out method walks `Instance.soundAudioSources` with a loop variable named `srcAudioSoource`, which is misspelled, and copies it into `audioSource`. The playlist code walks `Instance.ambientAudioSources` as `audSource` and deletes each one. None of these names says what the value means, and `flag` is the worst because its true/false sense has to be worked out from the loop.

I'll rename by role. The ambient component becomes `ambientSource` and the sound component becomes `soundSource`. `flag` becomes `noMatchingClip`, so `if (noMatchingClip)` reads as the condition it really is. The misspelled loop variable becomes `soundSrc`, and the ambient loop variable becomes `ambientSource`, matching the name used in the create methods.

I considered going further. I could replace the flag loop with an early break or a LINQ `Any`, or fold the redundant `audioSource = soundSrc` assignment into the loop header. That would change the structure, and it is worth keeping this a pure rename so review is trivial. The substring-match rule, documented in the comment above it, stays as it is, including that music and ambient sources count too. The fade-out logic with `DOFade(0, 1)` and its completion callback also stays untouched.

All of these are locals or loop variables, so no other file or serialized field is involved. The one thing to check is that `ambientSource` is declared only once in each scope. It is used in separate methods, so there is no clash, and `soundSrc` does not shadow anything. Existing tests, if any, should keep passing unchanged. The behaviour worth pinning down is that a sound whose name contains an existing clip's name is not added again, while an unmatched name adds exactly one `SoundAudioSource`.